The template-part check that verifies each control style still declares the named parts its code looks up has no entries yet for the input controls and keypads: the label, text box, password box, arrow keypad, numeric keypad and simple keyboard. A renamed or dropped part in any of those templates would go unnoticed until runtime. Please cover them alongside the other control groups.

The test class holds a table of rows, each giving a style resource name, a control name and a space-separated list of part names. The "Input controls and keypads" section under that heading is empty today, so nothing checks those templates. The cause is simply a gap in the table. The fix is to add one row per control in the same three-field shape the other rows probably use, rather than writing a separate check. The part lists come from what each control's code looks up. The Label needs PART_vpBorder and PART_ContentHost. The TextBox and PasswordBox each need their focus border, watermark and content host or inner box. The ArrowKeypad needs BtnUp through BtnEnter, and the NumericKeypad needs PART_Button0–9, PART_ButtonClear, PART_ButtonEnter and LEDPanel. The SimpleKeyboard needs Btn0–9, BtnA–Z and its space, enter, backspace, delete, comma, period and question keys.

Naming conventions are mixed. Some controls, including the numeric keypad, use PART_ prefixes, while the arrow keypad and simple keyboard use bare Btn names. So I need to copy each name exactly as the code asks for it, and I should still check each list against the control's code. The table only proves the names exist. A separate new test class asserts what the code reads back from those parts: the key Content captions, including "CLEAR" and "ENTER", the arrow keys' ArrowDirection, and that the password box's PART_FocusBorder starts with a non-empty BorderBrush.